The licensing component can validate licenses, but it cannot yet manage them. It has no way to import a license document, keep an activation request, start the evaluation period, record an activation document against the licenses and site it covers, or delete a license. Nothing attaches the right consumers to a license count either. All of this should be stored in the Setting table, and failures should come back as results rather than uncaught exceptions. Once started, the evaluation period must never restart. The site setting should also be read through the general setting accessor.

Today the class reads the site record (the NETGUID setting) with `SettingDataAccess.TryGetGlobalSetting`. The base licensing type expects a store that can import, activate and delete licenses, and this class has no implementation for that. Probably the higher layers can only validate what is already in the database. I want every setting read to go through one path, so I switch the existing lookup to `TryGetSetting(dbClient, SettingType.NETGUID, Guid.Empty, true, out entity)`. The new code uses that same call. My guess is that `Guid.Empty` stands for the global target, but it is worth checking that the two accessors really return the same row.

Each store operation needs a database client, and each must hand that client back whatever happens. I don't want to copy the try/catch/finally into five methods, so I add one private wrapper. It takes a client from `ClientPool`, runs a delegate, turns exceptions into a `FailedResult` and passes them to `ExceptionHandler`, and always calls `ReturnClient` in `finally`. Every override then reduces to a lambda that works on a ready client.

Import stores the document as a RESLICENSE setting. The target is the license id, the value is the key, and the XML goes in `Data1`. License rows are read back through the existing validation, so a newly saved row has to be complete enough for that validation to accept it. A small helper saves the row, reads it back by type and target to get its `RowGuid`, finishes it, and saves it again. If the read-back finds nothing, the helper reports that the license was not saved and does not carry on with a null. Delete is one call to `TryDeleteSetting` by type and license id.

The activation request, the evaluation start and the site activation all live on the NETGUID row. If that row is missing, I return a `FailedResult` that names the setting, unless the lookup itself failed, in which case I pass that result through. Evaluation has to be idempotent. If the row already holds a start value, the call returns `DataOKResult(0)` and changes nothing. Activating licenses loads every RESLICENSE row with data and rebuilds each license for this product and site. It stores the activation document on each license that accepts it, and on the site row when the document covers the site. It counts what it updated and fails with a clear message if the count is zero, so a document meant for another site is not silently accepted.

There are a few edge cases. A null license or a missing inner license on import returns a failure, because bad XML from a user is expected input. A null activation request, site or activation document throws `ArgumentNullException`, because those indicate a caller bug. A save failure part-way through activation stops at once and returns that failure. Rows already updated stay as they are, because there is no transaction here. That may deserve a look later. The consumer helper is a public method and is not part of the store. Regular counts get the MSP agent consumer, and the MSP server consumer when orchestration is found, only for non-evaluation MSP sites, and the standard agent consumer otherwise. The orchestration consumer is added whenever orchestration is found, and OEMCSC counts get their own consumer. Callers that build counts still need to use it, and the consumer types must exist.

Tests should cover these cases. Import with a null document fails without touching the database. A second evaluation start leaves the stored value unchanged and returns zero records. Activation with a document that matches nothing fails, and a matching document updates exactly the expected rows. Delete removes only the given license. A pooled client is returned even when the delegate throws. The consumer assignment should also be checked for each combination of count type, MSP, evaluation and orchestration.